The interop wrapper classes describe their type library attributes with bare magic numbers such as (short) 2, 0x212 and 0x41. A reader has to decode those flag bits by hand. The attributes should state their meaning by name while telling the runtime exactly the same thing.

Today MSVidGenericSinkClass carries TypeLibType((short) 2). Across the MSVidCtlLib wrappers there are more raw values, 34 and 0x212 on classes and 0x41 on hidden members. Value 2 is the FCanCreate bit of TypeLibTypeFlags. 34 adds FControl, and 0x212 adds FHidden and FRestricted. For members, 0x41 is FHidden plus FRestricted in TypeLibFuncFlags. The framework's TypeLibType and TypeLibFunc attributes already have constructors that take these enums. So the cleanest fix is to switch to those overloads and spell out the flags. I am not adding any wrapper constants of my own.

The emitted metadata has to stay identical, because these ComImport classes only work if they match the registered type library. Every OR'd combination has to come back to the old number. The doc comments that quote 0x212 or 0x41 should lose the number. This edit has to be repeated in every wrapper file in the library. A test could reflect over each class and check that TypeLibTypeAttribute.Value, and TypeLibFuncAttribute.Value on the hidden members, still equal the old numbers.